The email setup dialog for sending a closing-linked mail does not work when the add-in runs under Mono. Selected documents are saved under a hard-coded Windows folder built with backslashes, so they never land where the sender looks and no attachments arrive. The additional-emails box is also ignored, and clicking the selected-file label does nothing. The dialog should work on both Windows and Mono, with documents attached and the extra addresses passed through.

Right now CS_Temp is fixed to "C:\CS_Temp". The per-send FileDirectory is built by joining strings with "\" separators. Under Mono a backslash is an ordinary filename character and "C:" is not a drive, so that path means nothing there. CSSendEmail joins FileDirectory and LocalFile with "\" as well, so IO.File.Exists fails and the documents are skipped. I keep "C:\CS_Temp" on Windows and, when Type.GetType("Mono.Runtime") finds the Mono runtime, take My.Settings.TempDir instead. That is a folder on the local machine, and tests can point it into their own sandbox. I build the directory with IO.Path.Combine and end it with IO.Path.DirectorySeparatorChar. The existing strCleanFilePath call stays after it. Its comment says only invalid path characters get replaced, so separators should survive. In CSSendEmail the attachment path also needs IO.Path.Combine.

Two other gaps block the flow. The OK handler never copies txtAdditionalEmails.Text into AdditionalEmails, so the caller gets nothing, and I set it next to the EndEdit calls. lbl_SelectedFile_Click has no Handles clause, so I wire it to lblSelectedFile.Click. The test should pick a closing and a template, tick a document, and press OK. It then checks that the attachment file name is on the mail and that the Communications row holds the document id. WhenShown gains a ready predicate, so the test only acts on the form once OutlookDataDS has loaded.